In the world map page setup, the local variable that holds the map's region control is called `labels`. The name is misleading. The control is looked up as the _DUMMY, _MAPREGION or _BASE control, and it is used as the region the player marker is placed in and as the click target for picking a spot on the map. It holds no labels. Readers misread what the code is doing. Rename it so it describes the region. Behaviour must stay exactly the same. This is part of a wider pass that replaces vague local names across the game UI code.

The method looks up one control with a fallback chain: ID_VIEWMAP_<stem>_DUMMY, then _MAPREGION, then _BASE. It stores the result in `labels`, but nothing treats it as labels. The code activates it. If its IdName ends in "_DUMMY" it disables its RawImages. It parents the "Player" marker rect under it and assigns its transform to MapMarker.Region. It adds a MapPick component to it and, when no Graphic is present, a transparent Image so clicks reach it. The code therefore treats the control as the map region, and the MapMarker field is already called Region. I'll call the variable `region` so it matches that field and the _MAPREGION id.

The rename is purely mechanical, and every use is inside this one method. I won't restructure the fallback chain or split the DUMMY handling into a helper. Any such change could alter behaviour, and the point here is readability only. The null/Unity-truthiness check `region && mapInfo != null` keeps its exact form. The `(RectTransform)` cast and the order of the component additions also stay as they are. That order still matters: the transparent Image is added after MapPick, and only when GetComponent<Graphic>() finds nothing. Before finishing I should check that no other local named `region` is already in scope in this method.

No new test is needed because behaviour does not change. A compile plus a quick check that the map for the current city still shows the red marker and still responds to clicks covers it. Other files in the same pass get similar renames (the car name, the car picture rect, the list box row fields, the mission blip counter), and each of those is independent.